The checks for invalid characters in the foglio/mappale fields spell the backslash as `System.Convert.ToChar(92).ToString()`. Readers cannot tell at a glance which character that is. The code should name the backslash plainly and reject exactly the same characters as before.

Today the validation takes the trimmed, zero-stripped values `temp_FoglioOK` and `temp_MappaleOK` and flags the row when either contains an asterisk, a comma, or character code 92. Code 92 is the backslash, but a reader has to decode the number to know that. The same construction appears in the urban-file check on `foglio` and `mappale`, just before the "Carratteri non Validi" error is logged. I'll update both places together so they stay consistent.

The obvious replacement is the escaped string literal "\\", which matches the style of the neighbouring "*" and "," checks. A verbatim @"\" would also work, or a char overload of `Contains`. The escaped literal keeps every operand a plain string and reads the most uniformly. The runtime behaviour should not change: the same rows are flagged, and the `Trentino` branch is reached exactly as before. A test should feed values containing a backslash, an asterisk, a comma, and none of these. It should confirm that only the first three are rejected in both code paths.